The chart view model has no single place where code can read the values under the mouse cursor. Consumers such as the crosshair, legend and tooltips need them per chart. They should be able to get one stable object tied to that chart.

Today ChartViewModel is declared partial and implements IChartCore and IAlertSink. It exposes Coordinates, Historical and NextReqId, but no owned object for mouse-over readings. I want to give each chart one MouseOverValues object, built with the chart itself so it can read the engine and coordinates. I will create it lazily through a backing field with a null-coalescing assignment. Building it in the constructor would cost work for charts that never need it, and it might run before Coordinates is set.

I am also dropping partial, so I need to check whether any other partial part of ChartViewModel exists and fold its members into this file. The lazy setup is not guarded against two threads racing, so I should confirm the property is only read from the UI thread. A test should show that repeated reads return the same instance and that it is bound to the chart that owns it.